When a user's consents are sent to the messaging service, their meaning comes out reversed. That service stores opt-outs, so a consent the user gives must arrive as not blacked, and a refused one as blacked. The policy update should also go through the eCom ComBox client.

The consent flow in this class builds `BlackListConsent` entries and then sends the policy link through the local `PostInfoAsync` helper, inside a `Task.Factory.StartNew`. The messaging side models a blacklist, so a true "consented" flag has to become `IsBlacked = false`. I'll add a small static `InvertValues` helper that flips `IsBlacked` on each entry and returns the same list. It mutates the entries in place, so it must run exactly once, right before the data is handed to the service. A second call would silently undo the inversion. Any later reuse of those objects for local persistence would also see the flipped values, so the call sites probably need a look.

For sending, I'll switch from `PostInfoAsync(link)` to `new eComBox.ComBox().SetPolicyAsync(link)` and keep the result in `pol` as before. The eCom types seem to have moved from `eCom.Contracts` to `eCom.DataContracts`, so the `using` lines in the related files change along with this. A test should check that a given consent reaches the service with `IsBlacked` false and a refused one with it true, and that no entry gets inverted twice.